The main menu and help popup scripts wrap every `TweenScale.Begin` call in an `as TweenScale` cast, even though the result is stored straight into a `TweenScale` variable. The casts add noise across a dozen near-identical press, release and dismiss handlers. They also suggest that the call might return something else, which would make a readers wonder whether null is possible here. Please tidy these call sites so they read as plain tween starts. Every button and popup must look and animate exactly as it does now, and the popup teardown callbacks must still fire.

Today each press handler in UIMainMenu calls TweenScale.Begin on its button object with 0.15 seconds and a target of 0.6 by 0.8 by 1. It then sets the method to EaseOut. Each release handler tweens back to 1 by 1 by 1 over 0.3 seconds with BounceIn. The dismiss paths shrink MainMenuPopupObject to zero over 0.15 seconds with EaseOut and point eventReceiver at this game object so a finish callback can tear the popup down. The help dismiss is the odd one out: as its comment says, it shrinks only MainMenuHelpObject, and its finish still runs the popup teardown. UIMainHelp does the same shrink on MainHelpPopupObject. Every one of these results passes through `as TweenScale` before it is stored.

The cast is redundant. These calls go through TweenScale's own static Begin, so it almost certainly already returns a TweenScale. Assigning it to a TweenScale local should therefore compile without help, and that is the real test of the assumption. The `as` form is worse than useless because it suggests a type check that can fail and quietly yield null. The very next line dereferences the result with no null check. If the type ever really mismatched, the code would crash with a null reference at runtime and not fail at compile time. Dropping the cast moves any such mismatch to the compiler, which is where I want it.

I considered switching these locals to `var`, or pulling the repeated press, release and shrink patterns into shared helpers, since the code plainly invites that. I am keeping this pass to removing the casts alone. A helper would touch the structure of every handler and the eventReceiver wiring. That makes it harder to confirm that behaviour is unchanged, and the help handler's deliberate difference in target object is easy to flatten by accident. Keeping the explicit TweenScale type also matches how the rest of the handlers read.

There are a few edge cases. If Begin can return null in some situation, that is no different after the edit: `as` on a null reference also gives null, so nothing changes. The arguments stay exactly as they are: durations, target vectors, easing methods and target objects. That includes the help dismiss tweening MainMenuHelpObject and not the popup. The collider disabling that comes before the dismiss tweens and the eventReceiver assignments that come after them are outside what I am editing.

The same pattern lives in UIMainHelp's dismiss path, so I am cleaning that call too to keep the two scripts consistent. It would be worth a quick search of the project for other `TweenScale.Begin(...) as TweenScale` uses, or the same pattern with other tweener types, so the style does not stay half-applied. Any such spot still needs a look before I assume it is equally redundant.

For verification, the main check is that the project compiles with the casts gone. That confirms Begin's return type. Beyond that, a play-mode check should confirm that each of the four main menu buttons still squashes on press and bounces back on release. It should also confirm that the resume, scene and restart dismissals shrink the whole popup and run teardown, that help shrinks only its button and still triggers teardown, and that the help popup's own dismiss behaves as before.